The method that fills the mail list from a Notes view is hard to read and risky to touch. Its parameter and locals have names like e, n, obj, tempt, tmp, tempview, temp1, temp2 and szATTSTAT, which say nothing about what they hold. The last one also clashes with a node field of the same name. String checks carry needless conversions. I want the method to read clearly, with names that say what each value is, so future fixes to MIME parsing or attachment handling are safer. Every message must list exactly as it does today.

populateMails opens a view by name, walks its entries by row number, and for each one builds a body, a plain-text body, header fields and a list of attachments. The body side reads the "Body" item. When its MIME entity is multipart, it walks the children depth-first, appending HTML parts to one string and plain parts to another. Quoted-printable parts are decoded first. Otherwise it handles the single entity the same way. A second fetch of the same entry reads Subject, SendTo, CopyTo, BlindCopyTo, From and PostedDate (falling back to $Date), trims From with a regex, and extracts each embedded file into a per-row folder whose path is tempPath followed directly by the row number.

The logic holds together, but the names hide it. The parameter is e, which is why the outer catch had to use e2. The view is n. The two entries are bodyno and tempview. The documents are tempt and tmp. The MIME root is obj, and the walked part is mimeAttach, although it is usually a body part and not an attachment. The accumulators are temp1 and temp2. The local gathering attachment names is szATTSTAT, and an existing comment has to explain that it is not the node's szATTSTAT. Anyone reading the depth-first walk must keep all of that mapping in their head.

I will rename each one by role: viewName, view, bodyEntry and headerEntry, document, mimeEntity, part and nextPart, htmlBody and partText, attachmentNames, fromParts, attachment, and ex. Reusing the name document in both the body block and the header block works because the two blocks are siblings inside the loop body, not nested. That matches the fact that each is a fresh Document from its own fetch. I will also drop the .ToString() that follows ToLower() and the one on ex.Message, because both already return strings and the comparisons stay the same. I am not restructuring the walk, merging the two fetches, or pulling the quoted-printable branches into a helper. Each of those would change control flow or exception scope, and this pass should be provably behaviour-neutral. I will leave names such as t_attachitem, att_name, alNoteAttach and plainbody alone for now to keep the change small. I will also leave the attachment-item name comparison exactly as it is.

The comments inside the method mention temp1 in the walk description. They need updating to htmlBody so they don't point at a name that no longer exists. The comment about "this local" and the node's szATTSTAT still reads correctly once the local is attachmentNames. The parameter rename could affect a caller that passes the view name as a named argument e. That probably doesn't happen, but I should search the callers. I also need to check that no field called view or document in the form is relied on inside this method, since the new locals would shadow it.

Edge cases are the ones the code already handles, and they must come through unchanged. A null entry skips its block. A missing Body item leaves body empty. A nested multipart climbs back to an ancestor's next sibling. Several HTML parts are concatenated in walk order. An empty PostedDate falls back to $Date. From values containing "SMTP:" are split. If extraction throws, the remaining items of that message are skipped.

A test should pin the visible output for a fixed set of messages, ideally a small mail file kept for this purpose. It should cover a multipart message with quoted-printable HTML and plain parts, a nested multipart, a single-part plain message, a message with a "Name <x>" sender, one without PostedDate, and one with two attachments. It should assert the body, plain text, headers, attachment names and extracted file paths under tempPath plus the row number. Those results must be identical before and after the renames.